The login screen opens the registration page with an animation but the password-recovery page without one, and it still imports namespaces the app no longer needs. Both links should open their pages the same way, and the screen should build cleanly as the project's imports are trimmed.

Right now NavigateToRegisterPageAsync and NavigateToPasswordRecoveryPageAsync both set CanExecuteCommand to false, call NavigationService.NavigateFromRootAsync, and set it back to true afterwards. The only difference between them is the animate flag: true for "ViewUsuarioCadastro" and false for "ViewUsuarioRecuperarSenha". Nothing explains why they differ, so the user sees two transitions that don't match. The file also imports SyraBex.ApiAccess.Security and SyraBex.Events, which this view model probably no longer uses.

I'll stop passing animate in both calls so they use the helper's default. I could instead pick one explicit value, but other view models are also dropping redundant navigation arguments (such as the trailing null in TryNavigateAsync), so relying on the default keeps them all consistent. I still need to check what NavigateFromRootAsync defaults animate to. I'll remove the two usings and confirm the file still compiles. A test should check that each command navigates to the right page name and that CanExecuteCommand is true again once navigation finishes.